The SQLiteData data layer does not build cleanly. Its partial class pieces each declare their own copy of the same private fields, such as the connection, the current transaction and the line-return strings, and some files import namespaces they do not need. Each piece of state should be declared exactly once, so the library compiles and every part uses the same connection and transaction.

SQLiteData is a partial class spread over several files. This file declares dbConn, SingleReturn and DoubleReturn, and another part declares dbConn again along with transaction. In one class those repeated declarations clash. Even if that were avoided, the transaction helpers and GetDisplay depend on all parts reading the same transaction field, so having several copies works against that. Renaming the copies would hide the clash but leave the state split. So I am removing the per-file declarations here and in the other part, and keeping a single declaration of each field in one place.

I still need to check that dbConn, transaction, SingleReturn and DoubleReturn are each declared exactly once somewhere, and that the summary comment here about the return sequences is moved or trimmed so it does not describe a missing field. The Security, Auth and Printing imports appear to be unused, so I am dropping them, though other references to those namespaces still need a look. A successful build is the main check. A test should start a transaction, read through GetDisplay, and confirm that a second Commit or Rollback does nothing.